The editor can't save anything. Export, Export with a dialog and the preset-based exports all do nothing. The per-image settings sidecar is never written. A group's New Preset button is dead. User and app presets do nothing when applied, because they carry no text of their own.

Applying a ".plnpst" preset overwrites the preset file itself. Quoted or multi-line preset text also fails to parse.

Exports should write the rendered image in the format the file extension names, keep the source metadata where the format allows, and leave the on-screen edit untouched.

Today `Export`, `ExportWithDialog`, `ExportWithPreset` and `ExportWithFileNameAndPreset` have empty bodies, and `CreateMetadata` always returns null. `SerializeSettingsToFile` only clears `SelectedPreset` and never writes anything. `Settings_ApplyNewPreset` is empty. `OnNewPresetApply` passes `preset.Tag` straight to `ApplyPresets`, so a preset backed only by a file applies nothing.

`ApplyPresetFile` writes its XORed side file to `presetPath.Replace(".gr", ".grx")`. For a path without ".gr" that is the same path, so the preset is clobbered. It also parses the text without turning the `<Ln>` and `<Qt>` escapes back into line breaks and quotes; I understand Settings.Save writes those.

All four export entry points should share one private path, `ExportToFile(fileName, settings, exportOriginal)`, instead of four copies of encoder logic. Its steps:
- Take the largest level of `RenderingEngine.ImagePyramid`.
- Render it at scale 1.0, either through `RenderOriginalImage` for exportOriginal or through `CreateRenderChain` with the existing watermark flag.
- Wrap the result in a `TopDownCachedBitmap`, so `ExportProgressPercentage` keeps flowing through the handler already there.
- Pick the encoder from the extension, falling back to JPEG at quality 95.

Alongside the encoder I keep the WIC metadata format name ("jpg", "png", "tiff", "bmp", "wmphoto"). That lets `CreateMetadata` clone the source `BitmapMetadata` only when its `Format` matches. WIC can't carry metadata across containers, so a mismatch returns null instead of failing the save.

The file goes to `fileName + ".temp"` first and is then copied over the target. A failed encode therefore never truncates an existing image, including the document's own file when `Export(null)` writes in place. Errors land in `ExportLightException` rather than escaping into the UI. `IsExporting` is reset in a finally block. On success `ModifiedSinceLastExport` is cleared and `Exported` is raised.

The preset export must not touch the visible edit. It round-trips `this.Settings` through JSON into a fresh `Settings` and applies the preset file to that copy. `ExportWithDialog` uses the project's save file picker, starting at the document path.

The sidecar write should create the directory and write indented JSON. It swallows only IO and access exceptions, so a read-only folder doesn't stop editing. Preset clearing then carries on as before.

`OnNewPresetApply` should fall back to `ApplyPresetFile(preset.FileName)` when Tag is null. The ".grx" side file should only be written when the path actually contains ".gr".

`PropertyToSerialize` exposes `PropertyName` now, so the preset-creation filter and `DynamicContractResolver` must match on it. `GetSettingsProperties` refers to `nameof` of sections and `BasicSettings` members that this Settings doesn't have, and `Details` is `Detail` here. Those names become string literals; they simply never match, and I note that in comments rather than leaving code that fails to compile.

`RegisterCommand` guesses the type name by swapping `EngineBaseCommand` for the routed name, which misses classes ending in "Command". The lookup should go through `EngineBaseCommand.GetCommandType`. That still needs a look to confirm it resolves names like "RotateRight" to `RotateRightCommand`.

`PixelWidth`/`PixelHeight` should also notify `ImageRenderWidth`/`ImageRenderHeight`, and the `MultiScaleBitmap` setter should notify `CropPadding` and `IsShowing`, since they depend on those values. The class becomes partial, probably so the related members can live in another file.

Tests should cover the following:
- A ".png" target yields a PNG, and an unknown extension yields a JPEG.
- Metadata is carried from a JPEG source to a JPEG target but not to a PNG target.
- A failing encode leaves the existing target intact and sets `ExportLightException`.
- `ExportWithFileNameAndPreset` leaves `Settings` unchanged.
- Applying a ".plnpst" file leaves it byte-for-byte the same.
- Preset text containing `<Ln>`/`<Qt>` parses.
- A file-only preset applies through `OnNewPresetApply`.